Hitting a corpse after the player has died cannot gib it today. Only the death itself can produce a gib. Later hits on a body should gib it once, and never again. The body should be recorded as gibbed so that a late death claim does not gib it a second time.

The slot table already tracks each death's record state. HasRecord reports any state other than None. The claim path marks a slot Claimed when the dying burst wins. Nothing lets a post-death hit take that same slot. I plan a separate certify method next to the claim path rather than reusing the claim path, because the dying-burst claim is tied to the original death's pending source. A corpse hit happens after that window and needs its own fresh death id. The method calls EnsureSlot and refuses a slot that is already Claimed. On success it marks the slot Claimed, stores the owner, issues NextDeathId and calls AddActive with the suit, time, lifetime and kind so the id stays live. I also want IsBodyGibbed as a bounds-checked query, so callers can skip bodies that are already gibbed.

Callers still need a look. TryBeginOwnerGib gains an extra out parameter, which the CadaverBloom caller discards, and the pending source now carries a gib kind. Tests should cover four cases. First, a second post-death hit returns false. Second, a late claim after a post-death gib does not gib again. Third, each successful certify returns a new nonzero id. Fourth, out-of-range slots report false.